The desktop agent never shows tray balloon notifications, because the balloon-tip routine does nothing. The status menu item also shows the program folder as a file URI rather than a plain path. Users need visible notifications and a readable folder path.

Today SetBalloonTip takes a text and a timeout and ignores both, so no notification ever appears. The comment I am adding notes that its callers are pipe reader threads, while the tray icon belongs to the UI thread. Setting _notifyIcon's text there directly would cross threads. So I marshal with BeginInvoke instead of Invoke, which keeps the reader threads from blocking on the UI. I guard the call with IsHandleCreated, because BeginInvoke throws before the handle exists. A balloon requested during startup or after teardown is dropped quietly. The new AppWindow uses the same pattern for its events. A test should check that a call from a background thread shows the text, and that an early call does not throw.

MenuStatusClick passes GetName().CodeBase to Path.GetDirectoryName. CodeBase is a file URI, so the dialog shows a URI-prefixed string. Assembly.Location is already a plain file path, so using it fixes the display, and the comment gets updated to match.